The serial data handler on the .NET Framework path can misbehave when the port is torn down while data is arriving. It can throw from a cleared port field, and if anything throws mid-read it never releases the read lock, so later data is never delivered. It may also pass on bytes it never actually read. Reception should survive teardown and exceptions and deliver exactly the bytes received.

SerialTransport_DataReceived reads everything through the Port field. It checks Port.IsOpen, waits on the ReadPortData semaphore, then loops while Port.BytesToRead is above zero. Each pass it allocates an array of that size, calls Port.Read, and writes the whole array into a MemoryStream whatever Read returned. DataReceived fires on a secondary thread, and CleanupTransport may clear the field meanwhile, so a dereference in the middle of the loop can throw. If Read, the stream write or ReceivedTransportData throws, Release is never reached. The semaphore then stays held and every later handler blocks in WaitOne. Also, Read may return fewer bytes than requested, and the unread tail of zeros gets appended to the block.

I'll cast sender to SerialPort and use that local for every access. That instance is the port that raised the event and no other thread can reassign it, which re-reading the field cannot promise. The semaphore work goes in try/finally so Release always runs, and I'll write only the count that Read returns. When nothing is buffered, an empty block is still passed on, the same as today. A test should close or clear the port while a handler is draining and check that a later handler still gets through. A second test should make ReceivedTransportData throw and confirm the next event is not blocked.